The camera and input code is cluttered with numeric conversions that do nothing, such as float casts on values that are already float. They make the arithmetic harder to read. The expressions should be plain, and behaviour must stay exactly as it is.

In the camera-shake branch, guarded by m_bCameraShake, each axis of m_vCameraShakeOffsetTarget is set to the intensity component times (fastRandFloat() - 0.5f) times 2, with the whole expression wrapped in a (float) cast. The Vector2 component and fastRandFloat() are probably already float, and the literal 2 is promoted, so the cast only adds noise. I am dropping the cast and leaving the arithmetic and its order alone. The smoothPan call and the m_iShakeDuration countdown stay as they are.

The same cleanup covers Convert.ToSingle on pos.X and the casts around getActualScreenWidth() and getActualScreenHeight(). The screen-size ones need care. If those getters still return int, dropping the casts turns the aspectRatio line into integer division and truncates it. So I first confirm they return float. A test should check that aspectRatio is fractional on a non-integer-ratio screen, and that the shake offset stays within ±intensity.